The output alarm checkboxes on the GPRS authorisation page corrupt the input settings. Ticking or clearing "Output 1 active" changes the SOS flag. The other output active and inactive boxes overwrite the matching input flags. The output flags themselves never change. The device therefore gets wrong alarm permissions for both inputs and outputs. Outputs should set only their own flags.

The trip grid on the other form should also reuse the common trip-on-map display. That form's GPRS, SMS and buzzer checkboxes should update the shared authorisation state when the user changes them, but not while device values are being loaded.

In doGPRSAuth, each block copies a checkbox's Checked value into Program.g_GPRSAuth when the checkbox is non-null, and the Output 1 active block also requires _chkGPRSLowBattery to be non-null. The input blocks are right. The output blocks reuse the input targets. _chkGPRSOutput1Active writes SOS_Enable. Outputs 2 to 5 active write In2_Enable through In5_Enable. Outputs 1 to 5 inactive write In1_Inac_Enable through In5_Inac_Enable. Because the output lines run after the input lines, whatever the user set for the inputs is silently replaced by the output boxes before the object is packed and sent. The output flags are never written at all.

The cause looks like a copy of the input block that kept its targets. The fix is to point each output checkbox at its own field: Out1_Enable to Out5_Enable and Out1_Inac_Enable to Out5_Inac_Enable. I need to confirm that the g_GPRSAuth type carries these members and that its packing places them where the device expects them. I am keeping the one-line-per-checkbox style and the null guards rather than moving to a loop over arrays of controls. The fields are named members, not indexed ones, so an array approach would need reflection or a new indexer for no real gain. It would also make the mapping harder to check by eye. The input lines, the low battery, low external power and speeding lines, and the packing order stay as they are.

The second need is on the other form. Its GPRS, SMS and buzzer checkboxes should push the user's edits into the shared authorisation state as they happen. Rather than copy doGPRSAuth, doSMSAuth and doBuzzerAuth, I will let that form call the existing ones on Program.g_frmCommon. That means raising them from private to internal, with no change to what they do. Duplicating them would bring back exactly the kind of drift that caused the output mapping bug. The handlers must skip calls made while values are being loaded into the controls. Otherwise, loading the device settings would fire change events and echo them back. That is what _readingdata tracks, so it also becomes internal. Its initial value of true means nothing is pushed until the first read has finished and the flag is cleared.

The trip double-click has the same duplication problem. The other form has its own copy of showTripOnMap, which reads the IMEI, begin and end from cells 0 to 2 of the first selected row and opens FrmHistoryMap. I will make the FrmCommon version static and pass in the grid and the owner window. It currently parents the map to Program.g_frmCommon, but each caller should own its own map window. FrmCommon's own double-click then passes its grid and itself.

A few edge cases apply. If a checkbox is null, the matching flag keeps its previous value, as before. For doBuzzerAuth, the comment says the two geo-fence flags are reset to true first, and calling it from another form does not change that. Because the handlers reach FrmCommon through Program.g_frmCommon, that instance probably has to exist before the other form's checkboxes can raise events. That still needs a look.

A test should tick each output active and inactive box in turn and check that only the matching OutN field changes. SOS_Enable and every InN field must stay as set by the input boxes. It should also check that a null output checkbox leaves its flag untouched. Finally, it should check that a change event raised while _readingdata is true does not call doGPRSAuth, doSMSAuth or doBuzzerAuth, and that one raised after loading does.